Two small faults need fixing and pinning with tests. When the language file asked for is missing and English is loaded in its place, the program still reports the missing language as current, so the settings show the wrong choice. Also, stopping the TCP socket listener should free its port, so the same port can be bound again straight away. Neither is covered by a test today.

In the language loader, when the requested file is missing, the code falls back to Eng.xml and then to Rus.xml. It swaps only the path, not lang or slang. So LangHash.ReloadFromFile gets the requested language together with the English file. Settings.CurrentLanguage and LangHash.CurrentLanguage then name a language whose texts are not loaded. The fix is to set lang to the fallback language and refresh slang from it at each fallback step. Rewriting the requested value later would be worse, because the loaded file already says which language it is. If English itself was requested and Eng.xml exists, nothing changes. I still need to check that Settings reads its current language from this result.

The test writes only a minimal Eng.xml into CommonSettings.LangDirectory and calls Settings.LoadLanguages. It then expects "eng" from Settings.CurrentLanguage, compared case-insensitively, and ELanguage.Eng from LangHash. It deletes the file in a finally block so other tests start clean.

For the listener, I still need to check what TcpSocketListener.Stop does with its socket. The test takes a free port from Stubs.FreePort and starts and stops our listener on it. It then starts a plain TcpListener on IPAddress.Any at the same port. If Stop leaves the port held, that Start throws and the test fails.